Several built-in UML queries, such as GetOwnedOperations, GetOwnedTriggers, GetOwnedParameters, GetActivityNodes and GetActivityEdges for structured activity nodes, and GetTagsByName, can only be called as plain static calls. Callers have to write the query class name and pass the element as an argument. That breaks up otherwise fluent code over model elements. These queries should be callable directly on the element or stereotype, and existing static calls must keep working. The file should also stop importing namespaces it no longer uses, so its dependencies are clear.

Right now the query class in CYRIVEL.DataModels.MyUml.BuiltInQueries has a set of public static methods that take the owner as an ordinary first parameter. GetOwnedOperations, GetOwnedTriggers and GetOwnedParameters take an IMyNamedElement. GetActivityNodes and GetActivityEdges each have an overload that takes an IMyStructuredActivityNode. GetTagsByName takes an IMyStereotype plus a name and a StringComparison. Each one filters OwnedElements with OfType, or, for edges and parameters, merges two sources. Callers therefore have to spell out the class name, which reads poorly next to LINQ chains over the same elements.

The fix is to put `this` on the first parameter of each of these methods, which turns them into extension methods. This is the smallest way to get call-on-the-element syntax. The bodies stay exactly as they are, and the static call form still compiles, so no caller is forced to change. Another option is to add instance members to the IMy* interfaces. That would push query logic into the model contracts and into every implementer, and it is not the job of a query helper. For extension methods to compile, the containing class has to be a top-level static class. The methods are all static, so I expect that already holds, but I will confirm it.

One subtle point concerns the overload families. GetActivityNodes and GetActivityEdges also have sibling overloads, for an activity group and for an activity. In the lines I am touching, those siblings' signatures are not changed. When a caller uses extension syntax, only the overloads marked `this` are candidates. So `node.GetActivityNodes()` might bind differently from the static call if a structured node also satisfies another overload's parameter type. I need to check whether those siblings are already extensions, and make them consistent if they are not.

A few more edge cases. Extending IMyNamedElement puts these methods in IntelliSense for almost every model element. That is fine, but if an interface already declares an instance member with the same name, the instance member wins silently, so I will search for that. If another static class in an imported namespace offers an extension with the same name and receiver, calls become ambiguous. A null receiver behaves the same as before: the method is entered and then throws when it reads OwnedElements. GetOwnedParameters keeps its merge of direct parameters and those reached through activity parameter nodes. GetTagsByName keeps stripping the profile and stereotype prefix before comparing names with the given comparison flag.

Separately, the file imports Uml2.Common, Uml2.CompositeStructures, Utilities and Uml2.SimpleTime, and as far as I can tell nothing here uses them. I will remove them and let the build prove it. The same cleanup is happening in neighbouring model files, for example the dropped Factory.Bags imports, so this fits that effort. After that, I will look for call sites that can switch to the fluent form, though none has to.

Tests should pin down that each of these methods returns the same sequence whether it is called statically or as an extension. For GetOwnedParameters, a test should cover an activity whose parameters are held both directly and through parameter nodes, and the result should contain no duplicates. For GetActivityEdges on a structured node, a test should check that edges sourced by the node itself are merged with its nodes' outgoing edges, with no duplicates. For GetTagsByName, tests should cover a prefixed name and a bare name, under both case-sensitive and case-insensitive comparison.